In ArrowShooter, the field that sets how far from the origin arrows spawn is called minX. That name suggests a horizontal bound, but the value is really the radius of a circle. Its doc comment also sits above the wrong field, heartHpOverflow. The naming should describe the spawn radius so the spawn code reads correctly and is not misread when tuned.

Right now the spawn point comes from a random angle dir in [0, 2π]. The position is Sin(dir) and Cos(dir), each multiplied by minX. So minX acts as a radius on both axes, not as a minimum X. The summary that explains this sits directly above heartHpOverflow, which means tooltips and readers attach it to the wrong field. I'll rename the field to spawnRadius and move the summary onto it. I'll also update the inline comment and the Init call so they use the new name. The field is private and has no serialization attribute here, so the rename probably won't lose any inspector-set value, though that is worth confirming.

The behaviour stays the same: the radius is still 1.5f and the math is unchanged. In the same pass I'm clearing up other unclear names in related scripts. In the broken-arrow drop, zero becomes brokenPosition. In the player script, PallBearer becomes CheckDanger and the blood pool local random becomes blood. No test should change, since spawn distance from the origin still equals the radius.